The history setup in DbaContext no longer compiles. The enum members it uses for the HIST_OP column's data type and its default value have been renamed. The HIST_OP column needs to keep the same meaning: a 10-character text column that defaults to "INSERT". Until this is fixed, history tables can't be built.

Today, when history columns are prepared, the code inserts a HIST_OP column description at position 0 of the column list. It sets columnDataType to ColumnDataType.VARCHAR and builds a DefaultValue VariantType with Item "INSERT" and ItemElementName ItemChoiceType.Varchar. The enums have been renamed in the shared model, probably as part of a wider naming cleanup; other places are moving GeolTypes to LineString, Polygon and Point. Those old member names no longer exist.

I only need to point the code at the current names: ColumnDataType.Varchar and, for the default's element kind, ItemChoiceType.StringValue. It's worth confirming that StringValue is the text choice that the default-value emitter turns into a quoted literal. Size 10, notNull false, the description and the constraint handling after it stay as they are. A test should check that the HIST_OP column is still typed varchar(10) and defaults to 'INSERT'.